When I visit a friend's garage, I see neither the friend's car nor their data. The game only broadcasts a current car when no friend is being visited, and it drops every user.info response that is not the player's own. The garage should show the friend's current car and keep the friend's user info, and the player should be recorded among the other known users. This matters because visiting a garage and challenging another player from the new player popup both rely on the game knowing the other player's car and level.

Right now `SetPlayer` builds a fresh `DC_User` from the viewer ID and network type and then sets its profile. That leaves the player outside whatever store the other known users live in. In `OnGameEvent`, a `ResponseUserInfo` whose `name` differs from `Global.Server.MyLoginName` breaks out at once, so another player's info is simply dropped. Later, `CarCurrentUpdated` fires only when `curFriend` is null. In a friend's garage, then, nothing ever tells the car view what to display.

I'll build the player through the known-user registry, probably the same path the popup's users come from, so the player is treated like any other user. When the player's data arrives and `curFriend` is set, I'll request the friend's user info using `curFriend.id` and `curFriend.nt`. When a foreign response comes back, I'll match it by `networkid`, converted to a string, against `curFriend.id`. On a match I'll parse it into `curFriend.userInfo` and fire `CarCurrentUpdated` with the friend's current car. I'm routing this through the existing response event rather than adding a separate request channel, because the popup already listens to the same event to fill in levels.

Finding the car needs care. The response may lack `cars`, and no entry may match `currentCarID`. Both cases yield null, so listeners of `CarCurrentUpdated` probably need a look to confirm they accept a null car. The id comparison uses `object.Equals` on the boxed values, so it depends on both fields being deserialized as the same numeric type. A response for some other player who is not `curFriend` should still be ignored here. A test should check four things: a friend response fills `userInfo` and emits the car whose id equals `currentCarID`; a missing `cars` member yields null; an unrelated player's response changes nothing; and the player's own response still updates `userInfo` as before.